In the CNC export config, the "show filters" command does nothing. The filter view model is never created, so the command fails without a message and the three-filter window never opens. Users should be able to open that window and edit the filter rules.

Right now `_filterRulesVm` starts as null. `ExecuteShowFiltersCommand` wraps its work in a try block that catches every exception, and its comment says this explicitly covers a null `FilterRulesVm`. So a click probably hits a null reference when the window is built or filled, the catch hides it, and `FilterRules` stays as it was. The user sees nothing happen. The fix is to create the `FilteringBy3ViewModel<Element, Parameter, object>` when the field is declared. That view model builds its three rows itself, so it has a usable state from the start. I prefer this to adding a null check or creating it lazily inside the command, because then every reader of the property always gets a real instance.

The comment should then mention only the swallowed exceptions, not the null case. It is worth checking whether anything else assigns `FilterRulesVm` or depends on it being null. A test should confirm that the command now fills the view model from `FilterRules` and, when confirmed, writes the converted rules back.